The translations list of an online project's local copy cannot tell whether the current user may deliver every selected document. It also cannot be asked to commit pending edits. ProjectTranslationsControl relies on both. Without them, delivery permission checks and end-of-edit calls have nothing to call on this list.

ProjectTranslationsControl expects this list to answer two things: whether the user may deliver all selected online documents, and to finish any in-progress cell edit. The list already exposes UpdateOnShown, but it has neither of these. The delivery rule comes from the caller's side. The project manager may deliver anything, and anyone else may deliver only documents assigned to them. I express that as document.UserIsPMInOnlineProject, or else every document in SelectedTranslationDocuments having a role from GetDocumentAssignmentRole(guid, true) other than DocumentAssignmentRoles.NotDefined.

If SelectedTranslationDocuments is null, I treat it as an empty array, so the check returns true instead of throwing. Probably the caller disables delivery when nothing is selected; that still needs a look. ForceEndEdit stays empty because the list edits no cells. A test should cover three cases: a PM with unassigned documents, a non-PM with one unassigned document among the selected ones, and a null selection.